The customer service box puts its phone numbers on the wrong buttons. The first number overwrites the chat button's label, every number sits one slot too early, and the last button stays hidden. The page button also shows when no numbers are configured. Each number should appear on its own call button, and the box should stay empty when there is nothing to show.

Right now the method hides every button, then always activates btnCustomerServices[0], the page button. For each entry in numberLists it activates the button at that entry's own index, and sets text from index 1 on. Entry 0 is an id, not a label, and its button is the chat button. That chat button sits at array index 1, not 0. So the whole mapping is off by one. The first real number lands on the chat button, each later number lands one slot early, and the button after the last one never turns on. I'll shift the loop to use index i + 1 for both activation and SetText. I'll also show the page button only when numberLists.Count is above zero. The page button should appear with the chat button rather than on its own. I'm keeping the loop structure and the i > 0 check for the id entry, which stays correct once the offset is fixed.

Tests need to follow. The demo test should check that the two numbers are on btnCustomerServices3 and btnCustomerServices4, next to each other in the screen dump, and that no number shows on btnCustomerServices2. The buying test that compares call-button labels against service[...].strID now reads indices 2 and 3.